Calling Start more than once on the scope polling class leaves every earlier polling thread running, so two or more loops poll in parallel and send duplicate keep-alives and reads. After a restart, only the newest thread should keep polling, and older ones should stop on their own.

Right now Start sets cts to true through SafeSetCts and spins up a new thread running TryRoutinTask every time it is called. The loop only checks cts, and a second Start sets cts to true again, so nothing ever tells the first thread to quit. Its own comment admits that calling Start twice runs two polling loops. I want to record which thread is the current worker, in a volatile field so each thread reads the latest value. Each loop then also requires Thread.CurrentThread to be that worker. A stale thread still finishes its current sleep of routineTime, so the check has to run again right after Thread.Sleep and return before it polls.

I prefer this over joining or aborting the old thread. Joining could block the caller for up to a full sleep, and aborting is unreliable. The existing stop path through cts still works unchanged. A test should call Start twice and check that after roughly one routineTime only one thread is still polling, and that clearing cts still stops the current one.